In the drawing sheet listing, a sheet at revision level 0 that has never been issued is still treated as having a current revision, and its revision details get read and filled in. Only issued sheets should show a current revision. Unissued sheets should not report one.

While building each row in the DrawingSheet table, the loop checks `drawing_sheet.RevisionLevel >= 0`. If that holds, it takes `IssueType` and calls `MmDataManager.GetDrawingSheetCurrentRevision` into `psCurrentRevision`. Level 0 passes that test, and a first issue is level 0, so the check by itself cannot tell a brand-new unissued sheet from one issued at level 0. An unissued sheet therefore goes down the revision-reading path. I can't see what the call returns for such a sheet, or what `psCurrentRevision` and `issueType` hold when the block is skipped, so both need a look.

Raising the bound to `> 0` would wrongly drop issued first-issue sheets. Instead I keep `>= 0` and also require `MmDataManager.IsDrawingSheetIssued(drawing_sheet.DrawingSheetId)`. I'll update the comment to say why, and I'll leave the single-sheet branch below alone. Tests should cover three cases: an issued level-0 sheet still gets its revision, an unissued level-0 sheet does not, and an issued sheet at a higher level is unchanged.